When NZ_OFORMLENIE creates the leader label block, its line and attribute definitions take whatever layer is current, for example a user layer such as TEST. The block's contents should sit on layer 0 with ByBlock colour, so that each inserted label follows the layer and colour of its reference, as a label block should.

The local Add helper inside the block-building routine appends each entity to the new BlockTableRecord and registers it with the transaction. It sets no layer or colour. A new Line or AttributeDefinition then picks up the database's current layer and default colour. If the user has some other layer current when the block is first defined, every label insert shows that layer's properties instead of its own.

Add is the single place every part of the block passes through, so setting Layer to "0" and ColorIndex to 0 (ByBlock) there covers the line and all attribute definitions. That beats setting it on each constructor call, and it also catches any part added later. A test should make a non-zero layer current, run NZ_OFORMLENIE, then check that every entity in the LeaderBlockName definition is on "0" with colour index 0, and that the block is not empty. Blocks already defined in old drawings are probably left as they are, since this only runs when the block is created.